When the game starts with the game scene built from code rather than loaded from the scene file, the field does not come up properly. There is no game camera or UI camera. The view factory and field background builder have none of their prefabs set. The tween manager has no animation curves, so candy moves, landings and blasts have nothing to follow. The game should start from code with the same setup the scene normally provides: cameras framing the 9x9 field and the UI, prefabs in place before those components wake, and sensible motion curves.

Right now GUIStarter activates the pool, opens WindowGame, and then creates bare GameObjects for ViewFactory, GameTweenManager, FieldBackBuilder, CandyFieldView, CandyFieldController and LevelController. In the scene, these components get their public prefab references and curves from the inspector. Built this way they get nothing, so the public GameObject fields on ViewFactory and FieldBackBuilder are null when they wake. GameTweenManager's curves are unset too, and no cameras exist at all.

For the cameras, I create a GameCamera object carrying Camera, tk2dCamera and GameCamera. Its orthographicSize is 9 × Screen.height / Screen.width / 2, so nine one-unit cells span the screen's width. I also create a UICamera object whose orthographicSize is Screen.height / 2, so one unit is one pixel. I still need to check whether tk2dCamera or the GameCamera and UICamera components set the projection and depth themselves. A plain added Camera is probably not orthographic by default.

For the prefabs, I don't want to list every field by hand, because the list would drift as fields are added. Instead, a generic helper creates the owner GameObject inactive and adds the component. It then fills every public field of type GameObject from Resources, using the field's name. Names ending in "View" load from Prefabs/Candy/ and all others from Prefabs/Cell/. Only then does it activate the owner. Keeping the object inactive until the fields are set matters, because ViewFactory and FieldBackBuilder probably read their prefabs in Awake. I need to confirm that the resource paths and prefab names really match the field names. A mismatch quietly leaves the field null, since Resources.Load returns null, and nothing fails at that point. Non-public fields and fields of other types are left alone.

For the tween curves, I can set them after AddComponent, since they are presumably read only when a move plays. The three move curves share a linear curve from 0 to 1. The bounce-up and bear-explosion curves share one that rises to 1 at the midpoint and returns to 0. A test should start the game from code and check several things. Both cameras should exist. Every public GameObject field on ViewFactory and FieldBackBuilder should be non-null by the time Awake runs. The move curve should evaluate to 0 and 1 at its ends, and the bounce curve to 0, 1 and 0.